The border and background rendering code in the cdxml processors uses misspelled local variable names: "finaly" where "final" is meant, as in finalyBoundsPoint, segmentFinalyY, segmentFinalyX and finalyX. The same typo appears in the related grid code, along with other misspellings such as "halfOWith" and "heigherFigure". These names make the coordinate logic harder to read and search, and new code tends to copy them. The names should be spelled correctly and consistently across these processors. The rendered output must stay exactly the same, because this is a readability cleanup only.

This code walks a list of bounds points. It takes the first and last as the corners of a cell. It records their X values in horizontalLinesCoordinates and their Y values in verticalLinesCoordinates, keeps both lists sorted and free of duplicates, and builds a background RectangleConfiguration from the two corners. For each side ("right", "left", "top", "bottom") it derives a border id with CreateId. Later it sweeps the sorted coordinates to emit SegmentConfiguration pieces. On horizontal segments it extends each end by half the stroke width of the adjoining vertical border, using the defaultProperty when borderProperties has no entry or a null one. The last corner is held in finalyBoundsPoint, the running segment ends in segmentFinalyY and segmentFinalyX, and the half-width extension in finalyX.

The behaviour is fine. The problem is the names. "Finaly" reads as a misspelling of "finally", not "final", which hides that these values are the end coordinate paired with an "init" counterpart. Because initX/finalyX and segmentInitX/segmentFinalyX are meant to read as matched pairs, a consistent "final" makes that pairing obvious. The typo is spread across the sibling processors in the same namespace, so I fix it everywhere rather than in one place. In the grid code, rowFinalyPoints, totalFinalyPoints and finalyPoints become the "final" forms. In the text-layout code, halfOWith becomes halfOWidth and heigherFigure becomes higherFigure.

I do this as a straight rename of local variables. I do not restructure the code, for example by merging the nested else-if chain for the sides or pulling the repeated stroke-width lookup into a helper. Those changes would touch logic, and the aim is a change that is obviously behaviour-preserving. The odd indentation of the side chain stays as it is for the same reason. While touching these processors, I also collapse the trivial methods UseMinorAxis, HasTailArrow and HasHeadArrow, which assign a constant to a local and return it. Each now returns the literal directly. Their return values stay true, false and false, so callers see nothing different.

There are a few edge cases to watch. Every name I rename is method-local, so no field, property, public signature or serialized name is involved. Still, I have to catch every use within each method. C# will refuse to compile if I miss one, which gives a reliable check. I also need to confirm that no new name collides with an existing local in the same scope. Both initX and finalX are declared together in one statement inside the else branch, and segmentFinalX and segmentFinalY are declared once near the top of the sweep. The grid code already declares initPoints alongside finalyPoints, so finalPoints fits naturally, and I should confirm nothing else in that method is already named finalPoints.

Nothing outside these methods should need updating, since none of the renamed identifiers escape their scope. A quick project-wide search for "finaly", "heigher" and "OWith" afterwards will confirm there are no stragglers in other processors. Any remaining hits should be fixed the same way if they are also locals.

For testing, the existing rendering output is the contract. A test should convert a table or grid with uneven border widths and compare the generated segment and rectangle coordinates with the output produced before the rename. It should include cells where borderProperties lacks an entry, so the defaultProperty half-width path is exercised. It should also cover text with subscript and superscript parts, so the higherFigure height calculation is checked. The results should match exactly.